The test suite doesn't check two things. First, after the last object is eaten, its text label should be fully transparent, and nothing verifies that. Second, when the vertical camera input is held, the camera height should respond, and that isn't checked either. Add test coverage for both so regressions in the end-of-level text and camera height control get caught.

In the end-of-level test, I already check that Level.lastobj is active before Eat(20), and after it that Gui.companel and the "next" object show and that Time.timeScale is 0. I don't check the Text component on lastobj. I want its alpha to be exactly 0 at that point, so a fading or hidden label can't quietly become visible.

In the camera test, "axis Horizontalt" and "axis Vertical" are driven, but never "axis Verticalt". That covers the yaw (eulerAngles.y in 5–15) and resetcord, but never the height of SmoothFollow. I'll hold "axis Verticalt 1" together with the horizontal axis for the same one-second wait. Then I'll assert that follow.height is 2.5 to two decimal places. Before the later steps, I must release Verticalt back to 0 alongside Horizontalt. Otherwise the leftover input could disturb the eagle flight and the resetcord checks that follow. The 2.5 value probably reflects a clamp or target height in SmoothFollow. I still need to confirm that one second is enough to reach it.